The player movement code in PlayerMovement is more verbose than it needs to be. It builds redundant temporary vectors: it rebuilds a Vector2 from the normalized movement before scaling it, and it writes out a zero vector by hand when movement input is released. I want this tidied so it reads cleanly, while the player's movement behaves exactly as it does now.

Right now the Move canceled callback resets Movement with new Vector2(0, 0). Each physics step, Movement is normalized, then copied component by component into a fresh Vector2 named MovementVector, multiplied by MovementSpeed, and assigned to rb.velocity. The copy adds nothing, because Movement is already a Vector2 after normalization. Vector2.zero is the standard way to write the reset. I'll assign Movement * MovementSpeed straight to rb.velocity and use Vector2.zero in the canceled handler. The values stay identical. That includes the zero-input case, where normalizing (0,0) still gives zero, so velocity remains zero.

I'm deliberately leaving the rest alone. That covers the in-place normalization of Movement, the PlayerPosition write, and the shooting and cooldown logic, since this is a readability pass only. No other code depends on the MovementVector local, so nothing else has to change. A test could check that diagonal input still yields a velocity of magnitude MovementSpeed, and that releasing Move brings velocity to zero on the next step.